Winning a dungeon battle gives the party no experience, so levels and base stats never grow. A sealed recipe battle also keeps whatever music was playing, and party pictures never react to hits. Winners should earn the monsters' experience, and level × 10 experience should raise the level and base stats. Sealed battles should start battle music, and tests should pin all of this down.

Right now a won battle only hands out the drops, then returns; nothing touches stat row [1] or [2]. The monster table gains an experience column [8], and the battle manager will add up the experience of every monster fought. It gives that sum to each party member still standing. A member with HP 0 gets nothing, which is the edge case most worth testing. Any surplus beyond level × 10 carries over, and each level up adds fixed growth to [9] to [13]. The sealed battle now calls PlayBGM(1). A hit swaps the dungeon picture to "2", and closing the battle restores "1".

I'm writing one test for the level up. It sets the player to level 9 with 85 experience and plenty of ATK. It knocks buddy0 down to 0 HP, pops three monster 0s and runs the battle to the end. It checks four things: the player reaches level 10 with the carried remainder, the grown base stats are right, buddy0 stays at level 1 with 0 experience, and the player image is back to "Actors/player/1". I'm also tightening the existing sealed-battle test so it asserts the "sound: BGM/1 (loop)" output.